Reading skill-check questionnaires back is declared in a different service contract from the one that adds them. A client that adds a questionnaire through one contract cannot read the stored ones through that same contract. Both operations should be reachable together.

Right now this contract declares Addスキルチェックアンケート and its Async twin. The matching Getスキルチェックアンケート pair, which takes only NID and NPWD and returns an array, is declared in the other psService contract, next to Deleteスキルチェックアンケート. A caller holding the proxy for this contract can write a questionnaire but has to switch proxies to read it back. So I am moving the Get pair here, beside Add, with its signatures unchanged, and dropping it from the other contract. I am not declaring it in both places, because an operation present in both contracts would leave two paths to the same server call that could drift apart.

Delete stays where it is. I still need to check whether any callers go through a clientRun or proxy bound to the other contract, and point them here. I also need to confirm that the server implementation class implements this contract for that operation, and that the generated or hand-written client proxies match. A test should add a questionnaire through this contract and then get it back through the same contract.